The lift in the arena practice area doesn't work as a way up. A player on the floor can't board it, and it doesn't carry them high enough to step onto the practice ledge. It should dip to floor level, ride up past the ledge's top, and sit beside the ledge, so players can actually use it to reach it.

The Lift block sits at (-236, -102) with platformSpeed 2 and maxUp and maxDown of 4. If those limits are offsets from the start position, which is probably how MovingPlatformsUD reads them, the lift only travels between about -106 and -98. The Floor is centred at -111 with height 2, so its top is -110. That means the lift never comes down to where a player stands, and it probably stops short of the ledge's top too. Its x also needs checking against the ledge's side. I'd rather keep the scene data simple than add separate absolute bounds to the component. So I move the lift to (-232, -103) and widen both limits to 8, which spans roughly -111 to -95. That puts its bottom just under the floor's top and its top just above the ledge's top. The speed stays at 2.

The test should pin down the whole trip. It waits until the lift is at its low point and puts the player on it. It waits for the lift to rise and checks that the rider keeps a fixed offset above it, so the rider really is carried. Then it holds movement right, pressing against the ledge's side until the lift clears it, and asserts that the player ends up past x -226 and higher than -94.1, which means standing on the ledge.